When a Canfield or Klondike game is saved and resumed, the covered waste cards, meaning those under the three visible waste cards, come back in deck order rather than in the order they were dealt. After a resume, recycling the waste therefore deals a different stock than the uninterrupted game would have. A resumed game should keep the covered waste in its original order, so that play continues exactly as if it had never been interrupted.

Today the restore code rebuilds HelperArray, the covered waste, by scanning all 52 cards. It picks the face-up cards on layer 11 that are not in the stock and are not card1, card2 or card3. Its own summary says the order of HelperArray is not saved, so these cards come back in CardsArray order. The card set is right but the order is wrong, and the recycled stock then deals differently. The fix is to have the save string carry the covered waste itself. Klondike's SaveGame appends an "H" entry for each HelperArray card after the stock, holding its CardsArray index. Canfield's save needs the same entries. RestoreGame pushes H entries onto HelperArray and everything else onto DeckArray.

I keep the old scan only as a fallback for saves written before H entries existed. It runs when HelperArray is still empty after parsing. An empty covered waste then also goes through the scan, which should find nothing.

The Canfield test already reaches a covered waste, but only barely. It needs a third click on DeckArray[27], so that the covered waste holds more than three cards and order matters. I capture HelperArray as a list of CardsArray indices before quitting and compare it after relaunching. The stock count becomes 25. The Klondike test gets the same treatment, with three stock clicks and a deck of 15. It keeps its check that saving again reproduces the identical string, which now includes the H entries.